Database command timeouts in the goods screens are hard-coded as the literal 100 on every MySqlCommand. That includes the picture loading and the goods_pic update in this file. Tuning the timeout means finding and editing each literal by hand, and copies easily drift apart. We want one shared application-wide value that all these commands use. Today's behaviour should otherwise stay the same.

In this file, the command that reads small_pic through small_pic16 from goods_pic sets CommandTimeout = 100 in its initializer. The command built for the "update goods_pic set ..." statement inside the transaction sets cmd.CommandTimeout = 100 as a separate statement. The same literal appears across the sibling goods forms: big_pic lookups, goods_initial location reads and updates, unit lookup and insert, and the goods and inventory-alert queries. So the number is a magic value copied everywhere, not a per-query decision.

I'll point all of these at one named constant in the shared gConst class, used as MyClass.gConst.TIMEOUT_CMD here because this file qualifies its helpers with MyClass. A per-form field or a config setting would still leave the knob spread out or add plumbing this doesn't need. The constant should probably keep the value 100 so nothing changes at runtime. That needs checking where it's defined. The sibling files also need the same swap, and one of them takes the chance to replace the mintOPType literal 3 with a named view constant. A test is mostly a build check, plus a check that picture loading and saving still work.